The level map code is full of bare numbers that secretly depend on each other: island mark size and spacing, the under-island row height, the path dot pitch, inset and size, the locked plank's fade, the ripple cap, and how far an island grows during its unlock moment. Some variable names are also misleading. Tweaking one number today means hunting down its twins by hand, and a missed twin breaks the layout quietly. I want these values named once, each spot reading from that one name, and the confusing names fixed. Nothing on screen should change.

Several values here are repeated as literals that must agree. In the island builder, the under-island row is 70 by 14, the Marks row's LayoutElement is 14 high, and each pip is 14 square, placed at p * 5. Later the method that refreshes the marks sets the row width to 14 plus 5 for each pip after the first. If someone changes the pip spacing in one place and not the other, the row is sized wrong and the pips spill or crowd. Nothing in the code links those two sites. The unlock moment has the same trouble: the fly-in lerps scale from 1 to 3, the lit state snaps to 3, and the return lerps from 3 to 1. Three literals have to move together.

I will bring in named constants: IslandMarkSize and IslandMarkStep for the pips, UnderHeight for the under row, DotPitch, DotInset and DotSize for the path dots, LockedPlankAlpha for the locked button's Bg tint, and MomentScale for the unlock scale. The ripple cap of 16 in the swell loop belongs to SeaSky, because it guards SeaSky.Ripples. So I will read SeaSky.MaxRipples rather than keep a local copy. I still need to check how SeaSky itself bounds that list, and make sure it uses the same constant. Otherwise I would only move the duplication somewhere else. UnderHeight and IslandMarkSize are both 14 today, but they mean different things. The under row could grow without the marks growing, so I keep them as two names and do not fold them into one.

DotXs declares step and edge as local consts. That only compiles if DotPitch and DotInset are true compile-time constants, so they must be const float and not static readonly. I could inline the names in the arithmetic instead, but keeping the locals keeps the method short and its meaning plain. The dim alphas of 0.2, 0.4 and 0.6 in the moment are a stepped fade and not a size. They stay as they are. So does the quarter rounding (times 4, over 4), which comes from the pixel-step rule in the comment.

There is one edge to keep in mind for later. The rounding to quarters means a MomentScale that is not a multiple of 0.25 would make the lit state snap to a value the lerp never rounds to. With 3 that cannot happen, so there is no risk now. I may note it beside the constant.

I will also rename tex to art in the lock overlay. It holds a Sprite, not a texture, and the name misleads whoever reads rect.size off it. Other files in this sweep get the same care. The credits link's mark variable was called piggy and becomes youtubeMark. The skill tree's rect list becomes parts and its pip math uses MarkPitch. The seed levels become depth. The refund total and the values looked up for replaced or retired ids get names that say what they hold. The ripple radii read from SkillTreeIslands's radius constants. All of this is renaming, with no change in logic.

This must be exactly behaviour-preserving, so tests should pin the current numbers. DotXs is a pure static function, and a test over a few from/to pairs should give the same list as before. Both a span shorter than twice the inset, which comes back empty, and a long span are worth a case. If the marks refresh can be reached from a test, it should check that the row width is still 14 for a single pip and 14 plus 5 for each extra one. Beyond that, I would look over the map once and play one unlock by eye: marks, dots, the locked plank's fade and the island growing to triple size should all look the same as before.